When centring is enabled for multi-digit numbers, the digits are centred on the given position only for two-digit values. Three or more digits lean to the right. Any number of digits should sit evenly centred on the position, so score and counter displays line up.

In CreateNum, each digit's x offset is tempPosId * numDistance. The centred branch (isCentre && isTen) then subtracts a fixed numDistance / 2. That half-spacing shift is exactly right for two digits: with numDistance 1, the digits of 42 land at -0.5 and +0.5. For three digits the row spans two spacings but is still only shifted by half of one, so it leans right.

The fix is to shift by half the row's full width, which is (tempId - 1) * numDistance / 2. tempId is the digit count that tempPosId is derived from. For two digits this gives the old value. For a single digit the shift is zero, so the digit sits on pos. The same formula is duplicated in a second method further down, and both copies need the change. I'll update the comment above the first one as well. A test should check that a three-digit number has its middle digit at pos.x and its outer digits symmetric around it.